The References dialog tests type a number and weight and press Add without choosing an order leg first. That is not what a user does, so the Add step probably has no leg to attach to. The tests should select the first order leg, as a user would, before entering the reference.

This test answers the References dialog with a chain of Type and ClickOn steps. It fills txt_Number and txt_Weight, then clicks btn_Add and btn_OK. Nothing touches lv_OrderLegs, so the dialog most likely has no selected leg when Add runs. There is no helper for picking a ListView row. Writing one just for this would be overkill, so I put an inline step in front of the chain: it finds lv_OrderLegs through DialogAnswers.Find and sets Items[0].Selected. The step has to come first, because selecting a leg may reload or clear the entry fields. If the fields are typed before the selection, they could be lost.

Items[0] assumes that the test data for controller 1001 and stop 5002 yields at least one leg. If it yields none, the index throws, and that is a clear failure, not a silent pass. The scripted run through Arrival and References in the other test does the same Find, PerformClick flow in a delegate, so it needs the same leg selection. A test should confirm that the reference ends up on the selected leg.